The data access layer's load and save methods no longer accept a parameter named `flagAsProc`, so the school report profile repository stops building: its load, insert and update calls still pass that argument by name. The repository should compile again against the current data access signatures. Its queries must keep running as plain SQL text, not as stored procedures, so that reading, creating and updating a school's report profile behaves exactly as it does now.

Right now the repository's lookup of a school's live profile, its insert and its update each call `_dataAccess.LoadDataAsync` or `SaveDataAsync` with `flagAsProc: false`. That named argument is what breaks the build, because the data access methods dropped that name. The fee repository deals with it by passing `isStoredProcedure: false`. The notification repository and the new revocation code in the document issue repository just leave the flag out and pass the SQL and `ConnName`. Here I plan to leave it out as well, so the call sites read like the other plain-text queries. That only works if the default for the stored-procedure flag on both methods is false, so I still need to check the signature. If the default were true, these statements would be run as a procedure name and every call would fail. Where the default is stated, passing the value again adds nothing.

No other behaviour changes. The SQL text, parameters and connection name stay the same. So does the way sync-log failures are swallowed after a save, and the update's result, which is computed the same way as before. Other repositories that still pass `flagAsProc` probably need the same fix. A test should confirm that fetching a school's profile returns the stored row and that insert and update run as text commands.